In AES256Cipher, the encrypt and decrypt methods each build and configure their own AES instance with the same key, IV, CBC mode and PKCS7 padding. The two copies can drift apart, so a settings change made in one place but not the other would leave existing ciphertext unreadable. Set up the cipher configuration once and share it between both directions, with no change to observable behaviour.

Today AES_encrypt and the decrypt method each call Aes.Create, assign Key and IV, set CipherMode.CBC and PaddingMode.PKCS7, and then run TransformFinalBlock through their own encryptor or decryptor. The only real differences are the string/byte conversions (UTF-8 plus Base64 out for encrypt, Base64 in plus UTF-8 for decrypt) and which transform is created. I plan to pull the shared part into a private static helper that takes the byte data and a bool for direction. It builds the Aes instance once and picks CreateEncryptor or CreateDecryptor from that flag. Each public method then keeps only its own encoding steps. I prefer this to a helper that returns a configured Aes. That would still leave the using blocks and TransformFinalBlock calls duplicated, and every caller would have to remember to dispose it.

The decrypt method's early return of string.Empty stays before the helper is called, so that edge case is unchanged. Encrypt gets no such guard here. An empty input still goes through padding and yields a single block. A malformed Base64 string still throws from Convert.FromBase64String, just as it does now. Callers elsewhere probably need no changes because the public signatures stay the same, but that is worth a quick check. Tests should round-trip several strings, including non-ASCII text and an empty string. They should also confirm that a ciphertext produced before the refactor still decrypts to the same plaintext, so any configuration drift would show up.